Several identifiers across the game code are misspelled, which makes the code harder to search and read. Examples are the player's `moviableGrid`, the grid manager's `girdList` and `ShowGoins`, and `DrawLineBetweenTowPoints`, `LogComsumeCoin`, `hidePannelTIme` and `itmeID` elsewhere. Anyone looking for "grid", "coins" or "item" misses these names, and the spelling mistakes spread into every caller and test. The names should be spelled correctly everywhere they are declared and used. Gameplay should not change at all: sliding, pausing and resuming, the coin reveal, theming and the tests must behave exactly as they do now.

In the player class, the list of tiles still to travel is a serialized private field named `moviableGrid`. `Move` fills it from `GridManager.Instance.GetMovableGrids(dir, row, col)`. If it is empty, the player only faces the direction. Otherwise the player tweens to element 0 over 0.1 s. `EndMove` then takes that tile, calls `OnRemoveItem` and `OnBump`, updates `row`/`col`, removes the tile and chains the next tween until the list runs out. `Resume` picks `States.Moving` when the list is non-null and non-empty, and `States.Wait` otherwise. Nothing is broken. The name is simply wrong, and the same kind of typo sits in the other classes.

I rename each identifier at every use and leave the logic alone. I could add a forwarding alias for the public names like `girdList` or `ShowGoins` to avoid touching callers. That would keep the misspellings alive, so I update the callers instead. Those include `LevelManager`, `ShopPage`, the host dump and the tests. The player field is `[SerializeField]`, so any value stored in a scene or prefab under the old name will probably stop binding. `Move` always reassigns the list before use, but `Resume` reads it without a `Move` first, so a stale serialized value could have mattered there. The null check in `Resume` stays as it is. Any remaining references, such as string-based lookups or reflection on these names, still need a search across the project, because the compiler won't catch those.

Tests should show that behaviour is unchanged under the new names. The grid still has 16 rows of 10, read through the corrected list name. The corrected line-drawing method still prints the same debug line text. The coin reveal still returns its delay to the win flow. A slide that is paused midway still resumes into `Moving`, and a finished one resumes into `Wait`.